Upgrading saved design items to version 65 fails when an item has no frontendPermissions object. The version-65 migration should skip such items and carry them forward unchanged, not throw, so that older documents without permissions still load.

UpgradeToVersion65 reads itemJObject["frontendPermissions"] and then indexes it directly for "showOutOfRegionWarning". When an item has no frontendPermissions, the lookup returns null, and indexing into null throws a NullReferenceException. The whole upgrade of the item then fails, even though there is nothing to migrate. The doc comment even says the method expects frontendPermissions to be present, which is no longer an assumption we can keep.

The smallest fix is to null-conditionally index frontendPermissions. A missing object then behaves like a missing showOutOfRegionWarning, and the move into violationSettings.allowRegion is skipped. I prefer this to an early return because it keeps a single path through the method, and whatever follows the if block still runs as before. I'll update the comment to say an item without frontendPermissions has nothing to move. Tests should cover an item lacking frontendPermissions: it should upgrade without throwing and come out unchanged. The existing case, where the warning is present, should still be moved.